Hidden pages in the page panel do not stay hidden correctly once the document is edited. After pages are inserted, moved by drag and drop, or deleted, the wrong pages end up hidden. When dragging, pages can also be dropped relative to a page the user cannot see. Text highlighting sometimes starts on plain mouse movement with no left-button drag. Saving can also trim the document to the wrong length. Hidden pages should follow the pages they belong to, stay out of drop targeting, and keep the saved document's page count correct.

The panel tracks hidden pages in _hiddenPages as integer positions into _pageInfos. Several operations reorder or resize _pageInfos without touching that list. Inserting a document at insertAt adds count new entries but leaves every hidden index at or after insertAt where it was, so the hidden flag now points at a different page. A drag-and-drop reorder clears and rebuilds _pageInfos from origPageInfos and has the same problem. Deleting a selected page removes it from _pageInfos, but the removed index stays in _hiddenPages and every later index is now off by one.

I want each operation to keep the indices in step with its own change rather than switching _hiddenPages to store page objects. Its other users all index by position, and this keeps the fix local. On insert, I shift every hidden index h with h >= insertAt up by count, before the loop that adds the new pages. On delete, I note the page's index before removing it, drop that index from _hiddenPages, and decrement every index greater than it. The reorder is arbitrary, so arithmetic won't work there. Instead I resolve each hidden index to its PageInfo against the old _pageInfos before the lock, rebuild the list, and map those objects back to positions with IndexOf inside the same lock. That keeps the rebuild and the remap together.

Drop targeting currently picks from all of _pageInfos, so a hidden page can be the hit. I want the search limited to the visible pages: visible means _pageInfos minus the entries whose index is in _hiddenPages. It clamps to that list and checks the candidate and the one before it for a matching row. Callers expect ixHit to be a _pageInfos position, so before returning a hit I convert it back with IndexOf. One thing still needs a look: the decoded insertion point ~ixHit comes from a search done earlier in the method, probably over all pages. Using it as an index into the visible list is only exact when nothing before it is hidden.

The page-trimming loop in the save path removes document pages from the end down to _pageInfos.Count. It should stop at _pageInfos.Count - offset, using the offset local computed earlier in that method. Otherwise the trim leaves the wrong number of pages. I should check how offset is derived so the bound is right when offset is zero.

Highlighting on mouse move currently turns on whenever _highlightPage exists, isn't already highlighting, and IsStartingDrag(loc) is true. Hover movement alone can pass that. I'll also require e.Button to be MouseButtons.Left and _dragOrigin to be non-empty, so highlighting only starts from a real left-button drag.

Tests should cover these cases. Hide a page, insert pages before, at and after it, and check the same page object stays hidden. Hide one page, move another across it and move the hidden one itself, then check the hidden set by identity. Delete a hidden page and a page before a hidden one. Drag over where a hidden page sits and confirm the returned hit is visible and ixHit matches its _pageInfos position. Move the mouse without a button pressed and confirm highlighting stays off. Finally, save after hiding pages and compare the output page count.